The cover-page flag names in the shared print preference are inconsistent. Some are named after the report (the DMX ones, loosely), others after the checkbox or an old concept ("PrintCoverPage", "Title", "PrintBACnetCloudCoverPage"). That makes it easy to pick the wrong bit in a report's parameters. Each flag should be named plainly after the report it controls, and every report should keep reading and writing its own bit.

In this file, the integration report's PrintCoverPage-style property masks SelectedPrintCoverPageUserOption with IntegrationReportCoverPage. The getter checks only that bit. The setter ORs the bit in or ANDs its complement out, then notifies. The sibling report parameter classes do the same with their own members. Spec sheets uses the member called PrintCoverPage, load schedule uses Title, BACnet uses PrintBACnetCloudCoverPage, and the DMX channel and DMX schedule reports use long "...ReportCoverPageOption" names. I am renaming the enum members to short report names: Integration, SpecSheetsReport, LoadSchedule, BACnetReport, DMXChannel and DMXSchedule. Each accessor then keeps the same mask-and-compare logic and only uses the new name. I could alias the old names in the enum instead, but that would keep both vocabularies alive.

The stored preference is a bitmask, so each renamed member must keep its numeric value, or saved preferences would map to the wrong reports. I still need to check the enum and any other users of it. Comments that mention old names, such as "IntegrationReportCoverPage bit" here, should be updated too. A test should set each report's flag and check that it toggles exactly its own bit and leaves the others unchanged. A second test should check that a previously stored value still reads the same way.